The screen dump that Host prints after a frame lists textures, text, GUI labels and buttons, but not the car light glows. When a brake or reverse glow is lit or missing, the dump gives no sign of it. That makes lighting problems hard to check or debug. Lit glows, with their current intensity, should appear in the dump.

Right now the dump goes over the screen elements and prints each one's kind, its name or quoted text, and the centre of its screen rect. Then it prints GUI.LastLabels and GUI.LastButtons. A wsCarGlow never shows up. The brake and reverse glows now get a yaw of 180 so they face a camera behind the car, and I want to be able to see that they really light up. So I'll find every wsCarGlow in the scene and print one "[screen] glow" line for each glow whose renderer is enabled. The line gives the name and Intensity.current formatted to two decimals with InvariantCulture, matching the other lines.

I print the current intensity rather than the wanted one. The wanted value jumps straight to 1, but the current value is what actually shows, and a glow facing away probably stays dim. I skip disabled renderers so glows that are off don't fill the output. The car tests already wait until the rear glow is enabled and its current intensity is above 0.5. The dump line lets someone see the same thing by hand.